In builds where NO_CARDHOLDERS is defined, the Cardholder entry under the operation menu has no action, so clicking it does nothing. The entry should always open the cardholder main view, whatever the build configuration, so the cardholder feature is reachable in every build.

Right now the action for OperationCardholdersMenu is chosen at compile time. Without NO_CARDHOLDERS, the MenuItem gets a lambda that calls ViewManager.Create to build a CardholderMainView. With NO_CARDHOLDERS, it gets null, so the item is still created with its images, the Resources.SR.Cardholder label and MenuItemState.Normal, but it opens nothing. I want the lambda in every build, so I'm dropping the conditional block and keeping only the CardholderMainView branch.

Once that symbol no longer guards this call, the cardholder view code must build in every configuration. Related cardholder code is being adjusted alongside: the ContinueWith call, the GridView constructor call, and the Initialize call in LinkCardHolder. Any other NO_CARDHOLDERS guards elsewhere in the project still need a look, because leaving some in place would make builds inconsistent. A test should check that the Cardholder menu item always has a non-null action and that running it creates a CardholderMainView.